Some device commands that report results to the server break or send the wrong data. When a patient observation arrives with no operator, building the result throws, so the result is never saved. When a QC observation has no comments, building the QC result also throws. And when an electronic QC fails, the alert raised to users says the QC passed. Results should be saved without those fields, and the alert should say the QC failed.

While the code maps a patient observation into the result it sends, it reads `patientObservation.Operator.Id` directly. The nearby Reagent and Patient fields already go through `?.`. A device that sends no operator record gives a null Operator, and the whole mapping throws. The QC mapping has the same problem: `String.Join("\r\n", qcObservation.Comments)` throws when Comments is null, although `qcObservation.Operator?.Id` in the same initializer is already null-tolerant. I make Operator conditional in the same way as its neighbours. For Comment, I pass null when Comments is null instead of an empty string. That keeps "no comment" apart from "empty comment", the same way the other optional fields become null. The server model should accept null there, but I probably need to check that.

The third problem is a copy-paste slip. Inside the branch that handles a failed electronic QC, the `DeviceAlert` uses `AlertMessage.DeviceElectronicQCPassed`, so the popup tells the user the reverse of what happened. It should use `DeviceElectronicQCFailed`. I still need to confirm that this enum member exists and that the passed branch elsewhere uses the passed message. The PopupTime fallback does not change.

Tests should cover three cases. A patient observation with no Operator should produce a result with a null OperatorLis and no exception. A QC observation with null Comments should send a null Comment. A failed electronic QC should raise an alert whose Message is the failed value.